The PvP and challenge pages in the main lobby do not update when the player picks a new defence fleet. They only refresh on a full data refresh or on a PvP challenge change. The change of defence fleet is delivered as an account change, and the pages should react to it. Players need to see the fleet they just chose without leaving the page.

Right now the filter on MsgServerDataChange passes only EServerDataKey.none or a challenge change whose challengekey is pvp. The subscriber then acts only if NowPage is BattlePVP or MainChallenge. Choosing a defence fleet is reported under the account key, so it never passes the filter, and the displayed fleet stays stale. I am changing the none condition to EServerDataKey.account and keeping the pvp challenge condition and the page check as they are. I am not adding account alongside none, because the sibling PvP handlers are moving to account as well. It is probably worth checking that nothing else still expects none to drive this page.

The handler on the other PvP page needs the same key swap. It keeps its early return so that an account change only redraws the defence fleet. The handler gated by startBattleDontRefreshAccount moves from info to account. The DataType playdata alias moves to account too. A test should check that an account change refreshes the page while BattlePVP or MainChallenge is open, and does nothing on other pages.